The chart control misbehaves in two ways. Series values come out scaled differently from the axis they are drawn against. A spline series with only one usable point breaks rendering instead of simply drawing nothing for that series. Both should render cleanly.

In the paint routine, `minimum` and `maximum` come from `GetMinimum(true, true)` and `GetMaximum(true, true)`. `minimum2` and `maximum2` come from the same getters, but with `false` as the first argument. I'm not certain what that first flag selects. The comment says a fixed Minimum or Maximum replaces the computed value, so the second pair probably skips part of that choice. As a result, the values used while iterating `mSeries` can fall on a different range than the scale the axis shows. The simplest fix is to call both pairs with `(true, true)` so they always agree. I'm keeping the separate variables rather than reworking everything that reads them.

For splines, the code calls `e.DrawCurve(pen, list2.ToArray())` with however many points ended up in `list2`. A curve needs at least two points, so with one point (or none) the call likely throws and paint aborts. I'll only call it when `list2.Count > 1`. The `continue` stays, so the non-spline path is still skipped. Tests should cover a one-point spline series and a chart with a fixed Minimum/Maximum, checking that the plotted values line up with the axis.